The hop and deny animations in this view script are harder to read than they should be. During the crouch phase of the hop, the squash is computed by interpolating between two identical values, which looks like a bug or unfinished tweak. The deny shake's duration constant has a name that reads like a start time. Please tidy this up so the intent is obvious, without changing how either animation looks or how long it lasts.

In the hop routine, the branch for k below 0.12 calls Vector2.Lerp with both endpoints set to (1 + squash, 1 - squash). The result is always that same vector, and a comment has to explain that. Replacing the lerp with the constant vector gives identical output. I keep a shorter comment saying that the crouch holds a constant squash for the first 12% of the hop. The later branches at 0.45 and 0.82, and the lift curve, really do interpolate, so I leave them alone. I could instead make the first branch ramp from Vector2.one into the squash, but that would change the animation, and this is meant to be a readability pass only.

In DenyRoutine, the constant t0 is really the length of the shake in seconds, 0.32. The name t0 reads like a starting timestamp, which is confusing next to the loop variable t. I rename it to duration in the declaration, the loop bound and the normalization k = t / duration. The value stays the same, so the wobble and the scale pulse behave as before. Nothing outside this method uses the local constant. No tests should need to change. If there is a check, it should confirm that the body scale during the early part of the hop matches the squash vector exactly, and that the deny shake still ends after 0.32 seconds.